The helper in ImageShare that copies a camera's RenderTexture into a Texture2D names its local texture `trophycaseTex`. The method is generic, not tied to a trophy case, so the name misleads readers. The texture should have a name that says what it is: the method's output.

Today the method creates a Texture2D sized to `rTex.width` and `rTex.height` in RGB24 with no mipmaps. It reads the pixels from the active RenderTexture, calls Apply so the RawImage can show them, clears `RenderTexture.active` and returns the texture. The local is called `trophycaseTex`, which suggests the method only serves a trophy-case screenshot. Nothing in the body depends on that. Callers probably pass in other cameras too, so the name only confuses. I'm renaming it to `outputTex` because it is simply the value the method returns. A more specific name would just repeat the same problem.

This is a rename of a local variable. The creation, read, Apply, reset and return keep the same arguments and order, so behaviour is unchanged and nothing outside the method sees the name. I'm making similar naming cleanups elsewhere: `f` becomes `videoAspect` in VideoManager, and `worldPoint2` becomes `pointerWorldPoint` in BuilderInteractionManager. No new test is needed beyond checking that the project still compiles.